Saving an export profile under a name that differs from an existing one only in letter case (for example "Daily" vs "daily") creates a second, near-duplicate profile. Saving should instead replace the existing profile, so users don't end up with confusing twins in the profile list.

SaveExportProfile loads the whole list for the export name, looks for an existing entry with the same ProfileName, removes it if found, appends the new profile and rewrites the list. The lookup uses ==, which is an ordinal, case-sensitive match. So "Daily" and "daily" both survive, and the name the user sees as the same profile appears twice. The fix is to make the match ignore case and update the summary comment to say so. I'll use string.Compare with ignoreCase set to true, which also handles a null ProfileName without throwing. Replacement still moves the profile to the end.

One question remains: if the list already holds case-variant duplicates, Find removes only the first. That is probably acceptable for now. Any other place that looks profiles up by name, such as selection or deletion, should be checked for the same rule. A test should save "Daily", then "DAILY", reload, and assert there is a single profile, named "DAILY", at the end of the list.